The mail list items and the mail detail panel check a mail's type and status against several different, overlapping sets of constants: a reward type, "new"/"done" item states, and an "award taken" status from the protocol namespaces. These need to agree exactly with the values the server sends in a mail's type and status fields. Otherwise the unread icon, the reward icon, the "not yet claimed" marker and the claim button can go out of step with each other.

Right now `MailItem` decides everything from `_data.type` and `_data.status`. It compares the type to `MailType.SYSTEM_REWARD` to choose between the reward sprites ("mail-0003" and "mail-0004") and the plain ones ("mail-0001"). It compares the status to `EMailState.NEW` for unread and, in `RefState`, to `EMailState.DONE` for the claimed marker. `MailUI` instead checks `EMailStatus.AwardTaken`, which it gets through the `Protocol.Client`/`Protocol.Server` usings. These are two vocabularies for the same field. The fix is to use one pair of small enums whose values mirror the server fields: type 1 is system and 2 is award; status 0 is unread, 1 is read, 2 is taken. I can then switch every comparison in `MailItem` and `MailUI` over to it. Giving `Read` and `UnOpen` the same value 1 fits the server's meaning: a read award mail stays unopened until its award is claimed. Keeping the old protocol enums would leave two sources of truth.

The constructor still tests `data.status != 2` as a bare literal, which matches `HaveGet`. I'll leave it for now but it probably deserves a later look. Other scripts that reference the old enum names still need a search, and so do the dropped usings. Tests should pin down four things: the sprite chosen for each type and status combination, that `spIconIsGetState` shows only for unclaimed award mails, that selecting an award mail switches it to "mail-0004", and that the claim button is enabled only when there are rewards and status is not 2.